When the user clicks Repair on the landing page before the installed-product scan has finished, the UI thread blocks for the whole scan. The "Looking for installed Draberia products..." busy text never appears, and the app looks frozen. The wait should leave the UI responsive and show the busy indicator until navigation happens.

The repair handler checks `_dataService.GetInstalledProductsCompleted()`. If the scan isn't done, it posts `IsBusy = true` and the busy text through `DispatcherHelper.CheckBeginInvokeOnUI`, then calls `_dataService.WaitGetInstalledProducts()` synchronously. The handler runs on the UI thread, so that wait blocks the dispatcher. Because the busy flag is set through `CheckBeginInvokeOnUI`, it probably never renders before the scan completes. The fix is to await `Task.Run` around the wait, so the blocking call happens on a pool thread and the dispatcher stays free. After the await, the rest of the method still sees a finished product list. The handler has to be async for this. I still need to check how `GoToRepairCommand` is wired, and whether `IsBusy` is reset on every path after the await.

The test builds a fresh `DataService` whose `InitClean` runs only after a 500 ms delay, so the scan is really pending when the command executes. It asserts `IsBusy` is true right after `Execute`, waits until `Nav.CurrentMainPageKey` reaches `MainViewPage.Repair`, and then asserts `IsBusy` is false.